In this control, once cbRentenprodukt is disabled for one scenario it stays disabled when a later scenario is loaded that should allow it. Also, the selection handlers for fund-switch count and product selection can fire before a value or a customer exists. Both cases should behave sensibly.

When the control is filled from a scenario, one condition sets cbRentenprodukt.Enabled to false, but nothing sets it back to true. The control is reused, so after one scenario disables the combo it stays disabled for every scenario shown afterwards. I'll add an else branch that turns it back on, so the enabled state always follows the current scenario. That is simpler than resetting the state somewhere else before each load. After that, the value is set from szenario.getSelectedRentenprodukt() just as it is today.

The SelectedIndexChanged handlers can fire while the combos are being filled or cleared. At that point Value may be null, or Kunde may not be set yet. cbAnzahlfondswechsel_SelectedIndexChanged will return early when its Value is null, the way cbProduktauswahl already does. The cbProduktauswahl guard will also check Kunde == null, because setProduktauswahl probably needs a loaded customer. A test should load a scenario that disables the combo, then one that does not, and check that it is enabled again. It should also check that clearing either combo, or changing the product selection with no customer, does not throw.